The game's start has no way to say that the device's sound is turned down. Tests and runs therefore cannot reproduce the volume notice as a real device triggers it. Today a test fakes it by sending the host's message mid-game. Starting a run with the device's sound down should bring up the volume dialog naturally.

Right now Igra.Pokreni takes only the data folder and the server address. It resets statics and the engine, points the scripts' hosts at the server, and sets internet reachability. Nothing tells the game that the device's sound is down. So the volume-notice test restarts the game and calls SendMessage("UpaliIgru", "pali") on "Komunikacija" by hand. That skips the path a real device host takes. I'll add an optional zvukUtisan parameter, defaulting to false so existing callers keep their behaviour. It sets AndroidJavaObject.PokreceIgru before scenes are registered, so the game sees the condition from its very first frame. Setting it on every start also matters: a later start without the flag must clear a value left over from an earlier one.

Other places need to change too. Program reads a DEVICE_SOUND_DOWN environment variable, where any non-empty value counts. Igranje gets a zvukUtisan field that is passed through its Pokreni. The test should set the flag and check that the dialog shows. Then tap OK and check it is gone. Finally, after a restart, check that it stays hidden.